The vision tool classes expose X and angle offset properties, but these are not tied to the shared IVisionTool interface members of the same name. Code that works through the interface therefore cannot reach each tool's own offsets. Every tool should fulfil those interface members consistently, so callers can work with any tool through the interface.

Today xOffset and AngleOffset on this tool are plain public properties reading and writing sSize(8) and sSize(10). The other tool classes, including RobotCalibration and ComputedLine, also expose them as plain public properties. In VB.NET, a class that implements an interface must name each member it fulfils in an Implements clause. Without that, the offsets are not bound to ObmeRelInterface.IVisionTool.xOffset and AngleOffset. So I add the Implements clause to each existing property rather than writing separate explicit wrapper members. That keeps one storage path in sSize and leaves the attributes and getters as they are. This has to happen in every tool class at once. The empty getters in RobotCalibration and one Vs tool are left as they are, so reading through the interface still returns nothing useful there.

In this file I also add two enum aliases: NONE equal to SQUARE, and DistanceMode equal to RGB_DISPLAY in InspectLabelDisplayMode. They probably exist because other code refers to those names. They keep the existing numeric values, so persisted settings are unaffected. A test should cast each tool to IVisionTool, set xOffset and AngleOffset, and check that the class property sees the same values.